Code that keeps string maps in an element's extensible storage has no way to read or write a single entry. Callers must fetch the whole map, copy it, change it and store it back. Reading one key, or setting or clearing one, should be a single call from outside the class.

Today this class only has protected getMap and setMap for string map fields. getMap returns null when there is no map, and setMap takes a whole dictionary. Any caller that wants one key has to be a subclass, handle the null, and rebuild the dictionary itself. I want two public helpers. getMapValue returns the value for a key, or null when the map or the key is missing. setMapValue edits one entry in memory and leaves writing to the element to save, the same as the other setters.

In setMapValue I copy the current map into a new Dictionary rather than mutating what getMap returns. That result may be read-only, or shared with stored state, so copying avoids both problems. It also covers a field that has no map yet. Passing null as the value removes the key, which makes clearing an entry the same call. Removing a key that is not there does nothing. Tests should check a round trip through save, that a missing map reads as null, and that setting null removes the entry.